The UI tests that drive the main form look up its menu items, tab control and tab pages by field name through reflection. Several of those name strings no longer match the form's controls. Some name controls the form does not declare, and some point at the wrong item: the options dialog is opened through "saveMenuItem" and project settings through "logMenuItem". As a result the options, project-settings and recent-projects tests fail or exercise the wrong menu. Every name these tests use should match the main form's controls, so the tests once again check the features they describe.
</reasoning_effort>

These tests never reference a control's field directly. They pass a string to helpers like OpenMenu, Get<T> and Find, which resolve the control by field name on ProgramFixture.Form or on a dialog. A wrong or stale name is not caught by the compiler, and it shows up only at run time. Depending on how Get handles a missing field, that is probably a null reference or a failed cast. Worse, if the name exists but belongs to another control, the test clicks the wrong thing and waits for a dialog that never appears. The options test, for example, opens "saveMenuItem" while waiting for an AutoRampUi.OptionsDialog, and the project-settings test opens "logMenuItem" while waiting for a form titled "Project Settings". Those pairings look like leftovers from an older set of field names and not like deliberate choices.

The main form's designer fields are being renamed, with most controls getting control-type-then-purpose names and menu items ending in ToolStripMenuItem. The old fields such as cameraComboBox, connectButton and detailsTabControl are going away. The sibling test files are switching to names like comboBoxTethered, buttonRelease, radioButtonReleaseSingle and checkBoxDollyActive. This file has to follow, or it breaks as soon as the form changes. I'll map each lookup by what the test is trying to do, not by the old string. Options comes from optionsToolStripMenuItem, project settings from projectSettingsToolStripMenuItem, and save from saveToolStripMenuItem. A new project comes from newToolStripMenuItem and the recent list from recentProjectsToolStripMenuItem. The dolly tab check becomes tabControlMain containing tabPageDolly.

I could add a translation table from old names to new ones inside the helpers. That would leave the misleading names in the tests and hide the mismatch a second time. A better long-term step might be to reference the fields directly through InternalsVisibleTo. That would also reshape every helper and every other test file, which is more than this needs. Plain string updates keep the tests in the same style as the other test files.

Some lookups are not field names and stay as they are. Find(dialog, "checkBoxShowMX2Controls"), "numericUpDownEndStepCount" and "buttonOK" are controls on the dialogs, not on the main form. Dialog titles such as "GBT Dolly Options" and "Project Settings" are also unaffected, and so is the "No" button on the message box. I still need to confirm that the dialog control names really match their designers. I also need to confirm that Invoke calls like "ApplyOptions" and "BuildRecentProjectsMenu" still match method names, since those are strings too. The recent-projects test depends on newToolStripMenuItem appearing twice: once to trigger the save prompt while the project is changed, and once at the end to leave a fresh project for later tests. Both places need the same name, or test order will leak state.

There are other places to check. Every other test file that passes main-form names needs a look, along with any code in the form that looks controls up by name. Event handler wiring in the designer must follow the renamed fields. Any resources keyed by control name need checking too, because a renamed field can drop its localized text or icon.

After the edit, these tests should pin down the behaviour behind each name. The options menu should produce an OptionsDialog, and turning on the dolly checkbox should add tabPageDolly to tabControlMain. The project-settings menu should open "Project Settings", set EndStepCount to 77, and mark the project changed. Save should clear that flag and write the file with the value kept. New should prompt while the project has unsaved changes, and the recent-projects entry ending in Recent.gbteos should reopen that path. It might be worth having Get fail with a clear message naming the missing field, so the next rename shows up plainly.